When parts are loaded from XML, the import code looks as if it uses the ID from the file. In fact a part's ID always comes from its name in the database, and a characteristic's ID node is never read. This misleads readers and leaves dead code behind. The loader should plainly show where IDs come from, with no change in behaviour.

Right now each new QAPart gets plngID, parsed from the XML ID, as its ID. On the very next lines the name is set and the ID is overwritten with DB.GetPartIDFromPartName(strName). So the first assignment has no effect. The choice between AddToCollection and Add depends only on the value from the database. In the characteristics loop, xmlID is fetched with SelectSingleNode(".//ID") but nothing I can see reads it. Both lines suggest the XML IDs matter when they do not. The fix is to drop the dead store and the unused local and to leave the database lookup as the only source of the ID.

I am keeping the Integer.Parse(strID) into plngID. Removing it would change behaviour on a malformed ID, because the parse can throw. I still need to check whether plngID is used further down. Behaviour should not change. A test should load XML in which the part IDs differ from the database IDs. It should confirm that the resulting IDs, and whether each part is added or merged, match the name lookup. It should also confirm that characteristics without a Name node are still skipped.